The duplicate-check helper in the dedup list is named `isValid`, but it only reports whether a path is already listed. That name makes the file-adding loop read backwards, and a comment is needed to explain it. The helper should be named for what it does, with behaviour unchanged.

Right now `isValid` walks every item in `listView_去重` and sets a `flag` when the path column (`SubItems[2]`) exactly equals the given filename. The summary comment already says it is an ordinal match, so paths that differ only in case count as different. The caller in the open-file loop calls `!isValid(item)` and needs a comment saying that "valid" means "already listed". Fixing the name is cleaner than inverting the method's result, which would change its meaning for any caller. So I rename it to `isListed` and the local to `listed`. The loop and comparison stay exactly as they are.

The caller's comment gets simpler at the same time. The test calls the private method by reflection using a string name, so it won't fail to compile. It has to be updated to "isListed", or it breaks at runtime. It should keep checking that a listed path returns true and that its upper-cased form returns false, which fixes the case-sensitive behaviour in place. Other reflection lookups by the old name probably need a search.